The device status code uses bare magic numbers for its configuration bits (0xFF for "no info", 0x01 for FM, 0x02 for SW mic). It also has a redundant cast when scaling voltage. Readers have to decode these by hand. The code should name the meanings and read plainly, with no change in behaviour.

Right now HasConfigOption compares _deviceConfig against the literal 0xFF and returns false, and otherwise it tests the given bit. HasFm and HasSwMicrophone pass 0x01 and 0x02 directly. The meaning lives only in the comment. A DeviceConfiguration enum with NoInfo, Fm and SwMike members looks like the natural home for these values, so I'll cast its members to int at the call sites. I'm not changing the method to take the enum. That keeps its int signature and the bitwise AND unchanged, and _deviceConfig stays an int. I need to confirm the enum values really are 0xFF, 0x01 and 0x02, because any mismatch would silently change behaviour. The 0 default before SetDeviceConfiguration must still make both options false.

In the health parser, voltage / 1000.0m already promotes the int to decimal, so the explicit (decimal) cast adds nothing. "12500" still gives 12.5. Tests should check 0xFF, 0x00, 0x01, 0x02 and 0x03 against HasFm and HasSwMicrophone, and check that the voltage is scaled correctly.